The power icon on the "Ukončit program" tray menu item is drawn wrong. Its arc is open on the right side, when the gap should be at the top where the vertical stroke goes, so it doesn't read as a power symbol. Please make the arc open at the top and closed on the right.

The power glyph calls DrawArc with a start of 45 degrees and a sweep of 270. GDI+ measures angles clockwise from the positive x axis, and y points down. So this arc runs from the lower right, along the bottom and left, and ends at 315 degrees in the upper right. The missing quarter is the one centred on 0 degrees, which is the right side. The vertical stroke at x = 8 then sits inside a closed top. Starting at -45 degrees instead sweeps from the upper right, around through the bottom and left, to 225 degrees. That leaves the gap between 225 and 315, centred on the top, which is what the comment meant. I'll fix the comment to say -45 as well. Changing the start angle is simpler than shrinking the sweep or moving the line.

While I'm in this drawing code, the refresh icon passes a new SolidBrush straight into FillPolygon and never disposes it. I'll give it its own using block next to the pen.

The test should read pixels from the menu item's bitmap. The right edge of the circle, around (13, 8), must now have nonzero alpha. A point in the top gap clear of the stroke, such as (6, 3), must stay transparent.